The well-groups save step in the protocol controls view model snapshots which wells have their valve open using an unclear generic pair type `s<WellGroup, bool>`. Shared types elsewhere are being renamed, and this code should not rely on that helper. Open valves must still survive the enable pass.

Today the method filters `ImagesCollection` to items whose `IsValveOpen` is set and copies each one's `Well` and `IsValveOpen` into a list of `s<WellGroup, bool>`. This snapshot exists because `SetValveEnable` always marks a valve closed, so the open state would otherwise be lost. The only thing tying the snapshot to `s<,>` is a short-lived local that never leaves the method. I'd rather not keep a dependency on an odd helper type for that. An anonymous type holding `Well` and `IsValveOpen` does the job with no new named type. I prefer it over a tuple because it carries readable member names.

The `ToList()` has to stay. Without it the query would be evaluated lazily after the enable pass and would see every valve closed. Every entry's `IsValveOpen` is true by construction, since only open items are kept. Code further down that reads `plates` probably uses the fields of `s<,>`, so it still needs a look and may need switching to `Well` and `IsValveOpen`. A test should pin down that wells open before the save are still reported open afterwards, and that closed ones stay closed.